The GIS helper code is hard to read because its local variables and some parameters have vague or meaningless names: `num`, `b`, `flag`, `text`, `isCan`, `index2`, `tm`, `lj`, `pFLayer1`. In the table-opening helpers, an `ITable` is held in a variable called `featureClass`. There are also a few clumsy constructs, such as a redundant `as`-then-`is` type check and a temporary that is returned straight away. I want these names to describe what they hold and these constructs simplified, without changing any behaviour, messages or results, so the code is easier to review and maintain.

The BLL helpers work, but many small names hide their intent. Field-listing loops count with `num`. `CheckIsExistFeatureClass` returns `b`. The multi-path existence check loops over `text` and tests `flag`. `CreatFeatureClass`-style logic gates on `isCan`. The add-field routine returns `index2`. Worst, the two table-opening methods declare `ITable featureClass` and return it, so a reader thinks a feature class comes back when it is a plain table. I plan to rename each of these to say what it holds: `fieldCount`, `exists`, `path`, `canCreate`, `newIndex`, and `table` for the `ITable` locals.

Two constructs need more than a rename. The spatial-reference check is written `sR as IProjectedCoordinateSystem is IProjectedCoordinateSystem projectSR`. The `as` adds nothing: if `sR` is null or not projected, both forms give false, and otherwise both bind the same reference. So `sR is IProjectedCoordinateSystem projectSR` behaves identically and says it more plainly. `GetFeatureClassType` stores element 0 of `GetFeatureClassGeoType` in a local that shadows the type name `esriGeometryType` and then returns it. Returning the expression directly removes that confusing shadowing and changes nothing at run time.

I prefer plain renames to anything larger, such as merging the two nearly identical table-opening methods or pulling the field loops into a shared helper. That would be a real restructuring, with its own risk and review burden, and this pass should stay strictly behaviour-preserving. Every comment, message string and COM release call stays exactly as it is.

The renames bring some scope risks to check. Introducing `path` as the foreach variable and `exists` as a local could collide with an outer local or parameter of the same name in the enclosing method. C# would reject that at compile time, so I need to confirm the names are free in each method. In the helper where `lj` becomes `path`, the code uses `System.IO.Path` fully qualified, so a lower-case local does not clash with the type. The `lj` out-parameters of `SelectTableOrFC` and `ChooseFCSaveLocation` are public signatures. Renaming them does not affect positional callers, but any caller passing `lj:` as a named argument would break, so I still need to search for that.

The same clean-up should reach the sibling files so the project reads consistently. In the layer-loading methods, `pFLayer1` becomes `featureLayer`. In the workspace-extension checks, `pathName` and `tm` become `extension`, since they hold the result of `Path.GetExtension`, not a path. The `lj` parameters and locals in the helper become `path`. The extension comparisons still lower-case the extension before comparing it against ".gdb" and ".mdb", so the geodatabase detection is unchanged.

Since nothing should change, the tests should fix current behaviour rather than new behaviour. The field-name listing and the editable-field filters should return the same names in the same order. `GetFeatureCount` and `CheckIsExistFeatureClass` should give the same results for an existing and a missing class. The multi-path check should return false as soon as any path opens as neither a feature class nor a table. The spatial-reference check should still accept only geographic codes 4490 or 4326 and still report projected systems through their underlying geographic system. Creating into an existing target should still return null with the same message.